Several scripts use local names that do not say what they hold. In the mouse controller, the drag vector is called `newVector`. Elsewhere a fruit speed is named after bombs, there is a misspelled alpha, and there are numbered or vague temporaries. This makes the slicing and spawning logic harder to read and maintain. The names should describe their contents, and behaviour must not change.

In MouseController's update, the raw mouse axes speedX and speedY go into a Vector2 named newVector. That vector's magnitude must exceed 1 before the trail moves and a cut happens, so a held but still button does nothing. The name says nothing about what the vector holds, so I am renaming it to mouseAxis. It is a purely local rename that keeps the strict greater-than-1 check and the calls to UpdateTrailPosition and CutFruit with mousePos exactly as they are.

The same cleanup covers other scripts. In FruitManager, speedBomb inside ShootSuperFruit becomes speedFruit. In SplashInfo, alpth becomes alpha. In FruitUI, wava and cuts2 become numberCut and cuts, and result, result2 and size become distanceX, distanceY and angle. Each is local or private, so no other code should reference them, but a compile will confirm it. No test is needed beyond checking that slicing, splash fading and super-fruit spawning behave exactly as before.